The client no longer builds. Many screens and helpers use enum names that the shared EnumDefine definitions do not have. Some are older spellings of existing values, such as SSR for SS, CRYSTAL for GEM, JP for job experience and NONE for the invalid id. Others are values or whole kinds that were never defined: extra equipment slots, ability and dungeon types, gacha actions and user-enhance kinds. Every name those callers use should resolve to the right number, and existing numeric values must not shift, because they are matched against master data and server fields.

EnumDefine is the shared catalogue of ids that screens compare against master-data columns such as AssetCategoryId, AttackType, AbilityCommandTypeId and WorldDungeonData.Type. Callers now reference members that are not declared there. These include SSR on the rarity enum, EQUIP_STRENGTHEN and LEGENDARY_EQUIP_STRENGTHEN on the experience kinds, CRYSTAL, EQUIPMENT, MATERIAL and JP on what is probably the asset category enum, and NONE next to INVALID = -1. Some whole enums are missing too, for example ABILITY_COMMAND_TYPE, which the new hidden-ability helper takes as a parameter. Every such reference is a compile error, so the build fails until the names exist.

There are two ways to fix a missing name. One is to rewrite the caller, and I am doing that where a correct name already exists under another enum. GACHA_TICKET moves to ASSET_CATEGORY, ATTACK_TYPE.MAGIC becomes ABILITY_COMMAND_ATTACK_TYPE.MAGICAL, and the nether beast area list now uses QUEST_AREA_CATEGORY_TYPE. For old spellings that many call sites use, I am adding aliases on the enum itself, such as SSR = SS, CRYSTAL = GEM, DEFAULT = Default and NONE = INVALID. An alias keeps the number identical and does not touch the serialized values. Renaming every caller would spread the same fix across many screens for no gain.

New members need exact numbers, so I write them explicitly wherever the natural increment is not obviously right. EQUIPMENT_ITEM starts at FAITH_EXP + 1, so the later additions follow in order from it. TARGETING_PERFORMER_2 = 2 and CHERRY_HEART_7 = 7 carry their numbers in their names, and so do the WEAPON_POSITION entries. The flag enum gets NOT_USE = 0, IS_ENALBLE = 32 and IS_REPLAY = 64, spelled as the callers spell them. NETHER_BEAST gets 5. I still have to confirm that no other member of that area-category enum already holds 5, because that would quietly make it an alias. RAID and REPORT come after CHALLENGE = 8, so they take 9 and 10 by increment. The colour values WHITE through CRM_YELLOW go after Value_UpInfo, as its comment asks, so that existing indices stay stable. Where a new enum mirrors another one, I tie it to the source: PROTECTOR_POSITION to EQUIPMENT_POS (BOOTS maps to LEG), ACTION.USE_TICKET to ASSET_CATEGORY.GACHA_TICKET, USER_ENHANCE_TYPE to USER_ENHANCE_ASSET_CATEGORY, and BANNER_ENEMY_PIKKUP to ENEMY_PICKUP_DATA_ARG_TYPE. That way the values cannot drift apart.

Aliases come with edge cases. A switch with cases for both SS and SSR, or both INVALID and NONE, will not compile, so I need to search for those pairs. ToString on an aliased value can return either name, and .NET does not promise which. One caller prints ((EnumDefine.RARITY)equip.RarityId).ToString() as a display string, so an SS item might appear as "SSR". That call needs a check. Enum.Parse will also accept both spellings, and GetNames will list both. WORLD_DUNGEON_TYPE and DUNGEON_TYPE both claim WorldDungeonData.Type with different meanings. Which one a given caller should use still needs a look.

Elsewhere, AbilityData gains AbilityCommandTypeId and internal setters on AbilityId and Name, so the hidden-ability placeholder can be constructed. The master-data accessor gains lookups such as GetSelectableAreaList that take QUEST_AREA_CATEGORY_TYPE. The global::EnumDefine qualifier in the gift-history code changes to plain EnumDefine, so that it resolves to this namespaced type.

A test should check that the project compiles. It should assert that each alias equals its source, for example (int)RARITY.SSR == (int)RARITY.SS and ASSET_CATEGORY.CRYSTAL == GEM. It should fix the numbers of the appended members: RAID 9, REPORT 10, EQUIPMENT_ITEM equal to FAITH_EXP + 1, NETHER_BEAST 5 and the flag values. It should also confirm that members which already existed keep their previous numbers.